The sheet-protection form has local variables with vague, generic names: the loop variable over sheet names is called "current", the operation label is "text", and the error accumulator is "stringBuilder". The failure message is also built through an awkward array-based concatenation. This makes the protect/unprotect handler harder to read and maintain. I want these locals renamed to say what they hold and the error-line construction simplified, with no change at all to behaviour, messages or control flow.

When a workbook is opened, the handler walks the keys of the dictionary returned by GetProtectSheets and adds a checked row per sheet, using a loop variable named "current". The protect/unprotect handler picks a label, "保护" or "取消保护", into a variable named "text". It collects per-sheet failures into "stringBuilder", where each line comes from string.Concat over a five-element array. Nothing is wrong functionally. The names just don't say what they hold, and the array form hides a simple concatenation.

I'll rename "current" to "sheetName", "text" to "operation" and "stringBuilder" to "errors". The error line becomes a single expression joining the operation, "工作表：", the sheet name, "失败！" and the exception message, in the same order as before, so the text stays identical. I'm using plain + concatenation rather than interpolation to keep the literal pieces visible exactly as they were. A StringBuilder is still right because lines build up in a loop. Every use has to move with the rename: the length check that decides whether to alert and return, the alert of the collected errors, and the final "批量…工作表成功！" message. The rest of the handler is left alone, including the early return that skips saving, the pwd null check, and the checkAll update after loading.

This is renaming plus a simpler concatenation only, so what matters is that behaviour doesn't change. A test should check that one failing sheet gives exactly the same alert text as before, that a partial failure still saves nothing and keeps the workbook open, and that a clean run shows the same success message for both protect and unprotect.